The directory tile container uses a field called TiledDelimiter2 even though no other delimiter exists, which makes readers look for a first one. Like the other unclear local names in the codebase, it should read plainly. Behaviour, the tile folder layout and the reported "tileddelimiter" property must all stay exactly as they are.

DirectoryTileContainer keeps a private int TiledDelimiter2, set to 20. It is used in two places. getProperties reports it under the key "tileddelimiter". The tile-path code uses it as td and multiplies it by 5 for td2, and those two values build the nested x/y subfolder suffix. The "2" suffix means nothing. There is no TiledDelimiter beside it, so the name is only confusing. Renaming it to TiledDelimiter matches the property key and the TiledCountX and TiledCountY naming next to it. This is part of a wider cleanup of unclear names such as nameE, debug and out_.

The field is private, so its references are probably all within this class, but I will search the project to be sure. I am keeping the value 20, the factor of 5 and the "tileddelimiter" key unchanged, because anything reading the saved properties or the folder structure depends on them. A test should check that getProperties still returns "20" for "tileddelimiter" and that a tile at a given x, y still lands in the same subdirectory path.